The patient information form fails when a saved "Injury on Duty" answer no longer matches any option in the dropdown. The page throws an error instead of rendering. A stored value that matches no option should be treated the same as a "No" answer. The employer details section stays hidden and the medical aid section is shown, so the form still loads.

Right now, when the list is `PatientInformation_PersonResponsibleforAccountPaymentMainMemberofMedicalAid_InjuryOnDuty`, the code sets visibility on the employer div and the medical aid div by reading `myList.SelectedItem.Text`. The existing comment already says `SelectedItem` is null when the stored id matches no item. Dereferencing it in that case throws a null reference and breaks rendering. The fix is to guard both visibility expressions with a `SelectedItem != null` check before comparing to "Yes". A null selection then falls through as "not Yes": the employer section is hidden and medical aid is shown. That matches the default for any non-Yes answer. I'm also updating the comment to state this behaviour rather than just noting the null.

I could have returned early when nothing is selected. That would skip the `UpdatePanel` handling that follows, which probably should still run, so an inline guard keeps the flow intact. A test should load a form whose stored InjuryOnDuty id matches no list item. It should confirm the page renders, the employer div is hidden and the medical aid div is visible. It should also confirm "Yes" and "No" still toggle as before.